On the map page two things go wrong. After copying one unit's steps and pasting them onto another unit, the grid still shows cells left from the target unit's old steps, so the map looks like a mix of both. And after working on a later unit of one port, switching to a port that has fewer units does not show that port's first unit. Both should show exactly what is stored, so nobody edits or sends a wrong map.

Paste probably writes the copied steps into the current unit but only redraws the cells those steps cover. Cells that held the target's own steps keep their old values. In the scenario I want to pin, unit "3" has steps at 0, 1 and 5 and unit "4" has steps at 2, 3 and 6. After pasting onto unit "4", row 0 column 0 must read 1, and columns 2 and 3 must be empty. The fix is to clear the grid fully before drawing the pasted unit, not to patch individual cells. That way a target with more or different steps than the source cannot leave leftovers.

The port switch in cbxPort_SelectionChangeCommitted seems to keep the unit index from the port that was just left. If port 1 is on its third unit and port 2 has only one, that index points past port 2's units. The switch should reset to the first unit and rebuild the grid for the new port. I will write one test that covers both. It adds unit "9" on port 2, goes back to port 1 and adds a third unit "5", then returns to port 2. At that point txbScanAddr must read "9" and the grid must have 4 columns. I will record the pasted values before switching ports, and close the host form before asserting so a failed check does not leave it open.